The field definitions for standard features still qualify the field-default setting through `Utility` (as in `Utility.DbFieldDefault.Default` and `Utility.DbFieldDefault.System`). The rest of the schema is moving to the unqualified `DbFieldDefault` form, and this class should match so it builds cleanly alongside those classes. Every StandardFeature field must keep its current meaning: which fields are required, their types, relationships, descriptions and default behaviour. Only the way the default setting is referenced should change. Otherwise the feature and button schema would either break or drift from its neighbours.

Right now `GetFields` in StandardFeature builds its `DBFieldCollection` from six `DBField` entries. The `GUID` field passes `Utility.DbFieldDefault.System`. The other five pass `Utility.DbFieldDefault.Default`: `StandardSetDeviceGUID`, `StandardButtonGUID`, `SwitchFeatureCodeGUID`, `Switch_Feature_Text` and `Feature_Position`. StandardFeatureParameter uses the same `Utility.`-qualified form. Another schema class already writes `DbFieldDefault.NullIfUnassigned` with no qualifier. So the code base uses two spellings for the same setting, and the qualified one is what has to go.

The fix is purely a change of reference. I replace every `Utility.DbFieldDefault.X` here with `DbFieldDefault.X` and keep each enum member exactly as it is: `System` stays on `GUID`, and `Default` stays on the other five. I considered adding a local import or alias so the old qualified spelling keeps resolving. I'm not doing that, because the sibling classes are converging on the bare name, and a one-off alias would keep the inconsistency alive. The required flags, `GetType` arguments, `StandardButton.GUIDRelationship` and `SwitchFeatureCode.GUIDRelationship(Nothing)`, and the description strings all stay untouched. The comments about the nullable button GUID and the optional position also stay.

The subtle part is argument position. In several other classes the `DBField` calls lose one empty positional slot before the aggregate type or the description. That probably means the constructor's parameter list is changing. The calls in this file keep the same number of empty slots between the default and the description. I need to confirm that each call here still binds to an overload where the text lands in the description parameter and the relationships land in the relationship parameter. A silent shift would push a description string into the wrong slot and could still compile if the types happened to line up. StandardFeatureParameter gets the same treatment, and any remaining `Utility.DbFieldDefault` uses elsewhere in the project still need a search.

A test should check each field in the collection after `GetFields` runs. It should pin down the name, the required flag and the data type. It should confirm the default behaviour is `System` for `GUID` and `Default` for the rest. The button and switch-feature-code fields should keep their relationships, and every description string should land unchanged in the field's description.